A gem upgrade request can list the same gem id more than once. The check then passes, because the gem matches itself, and the upgrade goes ahead with fewer real gems than it needs. Requests with repeated ids should be refused.

The loop over input.GemIds from index 1 looks up each gem and checks that its TypeId and ConstructionInfo.Level match the first gem. Nothing checks whether an id appeared earlier. A repeated id finds the same SceneObject again, it matches, and it goes into _oldGems a second time. The comment above the loop even notes this. The fix is to refuse an id whose first position in the array, found with System.Array.IndexOf, comes before the current index i. That also catches a repeat of the id at index 0, the first gem itself.

I'm putting this test into the existing condition, so the error is Gem_IncostintentGemsTypeOrLevel and not a new code. Adding a new code would probably mean changes to the shared error enum and to the client. The wording "different types or levels" is a little off for this case, but it is acceptable. The scan costs O(n²), which doesn't matter for the few ids in a request. Tests should cover three cases: the same id twice in later positions, the index 0 id repeated later, and distinct gems of the same type and level, which must still pass.